Every caller of `Conexao.Select` gets back a plain `object` and must cast it to `DataTable` before reading rows. The cast is repeated across pages, reports and business classes, which adds noise. A wrong result type would also only fail at run time. Select should hand back a `DataTable` directly, so callers use the result as it is.

Right now both query sites in this document page call `Business.Motor.Conexao.Select(query)` the same way. The first reads service lines for `Documento.Codigo`; the second is the grouped `stocksaida`/`stockentrada` listing. Each stores the result in an `object` (`dbSelect`, `DataBase`) and then casts it to `DataTable` on a following line. Every use after that works on `dt.Rows`. The same two-step pattern appears in the SAF-T exporters, stock and finance pages, restaurant logic, dialogs and the user/log checks. This probably includes the overload that takes an extra parameter (`Select(select, Empresa.Codigo)`). Once `Select` is declared to return `DataTable`, the intermediate variable and cast are dead weight at every call site. I fold each pair into one typed declaration.

The loops and `Rows.Count` checks that follow keep the name `dt`, so the rest of each method stays untouched. One point still needs a look: if `Select` can return null on failure, the old cast passed null through in the same way. The behaviour there does not change. I also need to find any remaining callers that expect `object`, or that cast to something other than `DataTable`. A build is the main check, together with a quick run of a page that lists document lines.